The CRM report that groups opportunities by origin for a period (requirement CRM-05) has no test. It is supposed to count, per origin, how many opportunities were won, lost and still open. It should work out the conversion rate, sum the estimated amounts and show what was invoiced, and the companion breakdown by loss reason should count lost opportunities per reason. Without a test, a change to how closed states or conversion are computed could quietly skew the figures that managers read. I want a test that pins this behaviour down against a real company database.

The report logic already lives in ReglasInformesDelCrm. Delperiodo filters the listing by a date window and a date criterion, with an option to include archived opportunities. PorOrigen and PorMotivoDePerdida group the filtered rows and return rows with Clave, Nombre, Cuantas, Ganadas, Perdidas, Abiertas, Estimado and ConversionPorCien. Nothing in CrmPruebas exercises them yet. The existing tests in the class work against AccessCrmPipelineRepository through the PruebaConEmpresaCrm base and the Nueva helper, so I'll follow the same path and not build rows by hand. That way the test also covers how the repository fills IdOrigen, IdEstado, ImporteEstimado, FechaCierreReal and IdMotivoPerdida.

I'll create three opportunities under the EVENTO origin: one won at 500, one lost at 300 with reason PRECIO, and one left in REUNION at 100. For each one I set FechaCierreReal through ReglasPipeline.FechaDeCierre with the matching state from ObtenerEstadosDelPipeline, so the data looks like what the app itself saves. The window runs from yesterday to today, uses PorAlta, and includes archived rows, so today's new records fall inside whatever the archive state is. I pass an empty invoicing dictionary on purpose, which probably keeps invoiced amounts out of this check. The display names come from ObtenerOrigenes and ObtenerMotivosDePerdida.

The key thing to pin is the conversion. With one won, one lost and one open, it must be 50, meaning open opportunities count in the total but not in the conversion base. Estimado must be 900, the sum of all three regardless of state. I'll also check the name resolves to "Evento" and the counts are 3, 1, 1, 1. For the loss-reason breakdown, PRECIO must show "Precio" with exactly one. I'll select the row by key with Assert.Single, so other data in the test company doesn't break the test. No production code needs to change.